The robot 4 beam keeps damaging a robot after it has left the beam when another robot moves into its slot right away. Robot 7's area attack has the same problem. A robot that has left should stop taking damage as soon as the slot no longer holds it.

Right now attack(index) resolves the enemyClass once, from targets[index]. It then loops while targets[index] != null, taking damageValue off target.life every 0.1 s. The slot is cleared when the robot exits, but if another robot fills that same index before the coroutine wakes, the slot is non-null again. The old coroutine then keeps hitting the cached target, the robot that left. The newcomer probably gets its own coroutine, so the cached one goes on damaging a robot that is out of range.

The fix is to capture the GameObject in the slot when the coroutine starts. The loop should run only while the slot still holds that same object. I'm keeping the null check as well, so exit and destruction still end the loop as before. I could instead cancel coroutines on exit, but tying each loop to its own occupant is local and cheap. robot7's attack has the same shape with a 0.2 s interval and needs the same change. A test should push a robot out just after it takes a hit and move a second robot into the slot the next frame. The robot that left should then lose 0 life over the following second, and the newcomer should still take damage. I should use a fixed Random seed so the tests that share it stay deterministic.